The plotting code in the QUATEVOJobs drawing routines creates GDI objects, among them a bitmap, pens and a font, and never releases them. Repeated redraws therefore leak GDI handles and can eventually exhaust them. These objects should be released once drawing finishes.

Several drawing methods allocate GDI+ resources and drop them without disposal. In the first routine, thirdGraphics and secondGraphics are disposed at the end, but thirdBmp, the bitmap they probably draw into, is left alive. The grid and axis routine creates a pen p and a drawFont and releases neither. The line-plotting and rectangle-plotting methods, the latter being DrawPlotRectangle, each hold a pen p that is never disposed. These methods run on every repaint, so handles pile up until the finalizer gets to them, or until the process runs out.

The fix is to call Dispose on each of these objects at the end of its method. For the bitmap, the call goes after the graphics objects that use it are disposed. Wrapping everything in using blocks would be cleaner and would also cover exceptions. Explicit calls at the end keep the change small and fit the existing thirdGraphics and secondGraphics disposal style. One thing I still need to check is whether thirdBmp has already been handed to a control or image property, because disposing it would then break the display. The same check applies to p and drawFont being cached anywhere. A test would redraw many times and confirm the GDI object count stays flat.